The executor no longer matches the component reader factory and transfer object it works with. It looks up a "Read" method on the factory, calls "GetStructure" on the reader it gets back, and writes into "Structure", "HasExceptions", "Reason" and "Description" on the transfer object. Those members have been renamed, so reading components fails at runtime through reflection. The executor needs to call the factory's Create method and the reader's GetComponents method, and to fill the transfer object's current fields, so that component results and errors reach callers again.

The executor calls InvokeComponentReader, which finds a method by name on m_ReaderFactory. When an argument is present it uses Single to pick the one public instance overload with that name that takes parameters. It then calls a parameterless method on the reader it gets back. The result is stored on the transfer object through SetTransferObjectProperty under a property name given as a string. Failures are logged, and the transfer object gets a flag when the chain holds no ALE exception, plus the root message from ExtractLowestException and the full error description. Because both lookups and the property write use string names, nothing catches the renamed contract at compile time. With the current names, GetMethod would probably return null and the invoke would fail, or Single would throw.

The least invasive fix is to keep the reflection approach and update the strings: "Create" for the factory method, "GetComponents" for the reader method, and "Components" for the transfer property. For the typed error fields, IsUnhandledError, Error and ErrorTrace replace HasExceptions, Reason and Description directly. The rule stays the same: the unhandled flag is set only when ExtractAleException returns null, while the message and trace are always filled. I'll reword the nearby comments to use the new names, including the note that Single needs exactly one parameterised Create overload, because that constraint still holds. Adding a second such overload to the factory would break this code.

Alongside this, the folder resolution now treats the directory the executor runs from as the libraries folder. I should check that the factory and readers still load correctly from there. Tests should cover three things: a successful read fills Components; an ALE exception fills Error and ErrorTrace but leaves IsUnhandledError false; and a non-ALE exception also sets IsUnhandledError.